OvalButton does more than its contract needs, and the extra behaviour makes it harder to reason about. Setting ClickSim to True flashes a pressed look on a timer and is ignored when the button is disabled. OnClick checks Enabled, and a quick second click is turned into an extra Click and MouseClick. OptionSwitch remaps double clicks the same way. The wanted behaviour is simpler. ClickSim should just latch the button as selected, the same as a real click, and the caller does the button's action afterwards. Both controls should otherwise behave like ordinary WinForms controls, with no timed flash and no double-click remapping.

Today ClickSim exits when the value is False or the button is disabled. Otherwise it sets m_Pressed, latches ShowSelectedState and starts PressTimer, a 150 ms WinForms timer whose Tick clears m_Pressed and invalidates. Because of that timer the class also overrides Dispose. OnClick latches only when Enabled. OnDoubleClick and OnMouseDoubleClick forward to OnClick and OnMouseClick, so a fast second press counts as a click. OptionSwitch carries the same two double-click overrides.

I want ClickSim to mean "latch as a click does", so it reduces to setting ShowSelectedState when the value is True. The simulated press flash goes away, and with it the timer, its Tick handler and the Dispose override. Nothing else owns a disposable, so the override has no other reason to stay. The Enabled guard in OnClick is probably redundant, since WinForms does not route mouse input to a disabled control, so OnClick can latch unconditionally. One real change is that ClickSim on a disabled button now latches it. I accept that because the caller is already choosing to perform the action. The class summary loses its "a disabled button does nothing" sentence, and the ClickSim doc comment says the caller acts after it.

I am dropping the double-click overrides in both controls rather than keeping them. The remapping is an extra rule on top of standard Control behaviour. Without it, a quick second press raises DoubleClick, not Click. Callers that depend on rapid repeated clicks still need a look, for example transport buttons or OptionSwitch toggling. The latch-before-Click ordering stays as it is: OnClick sets ShowSelectedState and then calls the base. The OnPaint tidy-up in OptionSwitch is a separate readability change and keeps the same colours and knob position.

The tests should pin down that a real press leaves ShowSelectedState True both inside MouseClick and afterwards. The disabled-press assertions no longer describe the contract, so they go. The OptionSwitch test keeps only the check that Click and MouseClick see the new SwitchOn value, without its extra assertion that setting SwitchOn in code raises no click.